Application configuration parameters don't display their current value. A parameter such as "Number of log files" resolves to the right setting (the device's own or else the global one), but the value isn't shown to the user. Each application parameter should display its value so users can see what is configured before they change it.

In the application parameter view model's constructor, I build the value through ParameterViewModel.CreateValue. I pass the type from the XML, the format, defaults, Min/Max (falling back to 0) and the names table. After that I look up the setting from the device's ApplicationSettings or the importer's global settings. Nothing in that path sets ShowValue on the created ValueViewModelBase, so the view probably keeps the value hidden. The simplest fix is to set value.ShowValue = true right after creation. I'm not changing CreateValue, because it's shared with other parameter kinds, and whether those should show their value needs a separate look.

The existing test ApplicationParameterTakesTheDeviceOrElseTheGlobalSetting should also assert that global.Values[0].ShowValue is true, alongside the name and "10" checks. That pins the flag down for the global case.